The document type's diagram property is now called DiagramData, but the narrative report view still spells its binding path from the old GraphicalData name. It should follow the new name so the report tool builds and its diagram binding uses the current name.

In its constructor, NarrativeReportToolView binds DiagramDataProperty with the view itself as Source and TwoWay mode. The path is built from nameof(Document.GraphicalData). The comment says the node type is used only to spell the path; it is not what the binding reads from. Now that the document member is renamed to DiagramData, that nameof probably no longer compiles. Even if it did, the path string would no longer match the name used elsewhere. The check in the other tools view now reads Document?.DiagramData, and MainWindowViewModel binds DocumentProperty to Report, so this view is the remaining reference to fix.

I could swap in a string literal "DiagramData". I'd rather keep nameof, so the next rename of the document member breaks the build here instead of silently leaving a stale path. The comment needs the same update.

Because the source is the view, the path resolves against the view's own members. I still need to check that the view exposes a DiagramData member the binding can find, since a path that doesn't resolve only fails at runtime. A test should pin down that a constructed view's DiagramDataProperty binding has the path "DiagramData" and the view as its source.